The level controller that tiles the scrolling foregrounds and backgrounds and spawns enemies still clutters each `Instantiate` call with an explicit `(GameObject)` cast. The same redundant casting appears in other scripts, including one spot that casts and then uses `as GameObject` on the same result. I'd like these spawn sites cleaned up so they read like current Unity code. Nothing should change in game: tiles must appear at the same offsets, enemies at the same spawners and depths, and everything under the same parents. It only needs to read clearly and compile without the leftover noise.

Right now the level controller creates new tiles in four places when the camera nears an edge. For foregrounds it places a copy of `BaseForegrounds` 20.45 units left of `Foregrounds[1]` or right of `Foregrounds[2]`. For backgrounds it places a copy of `BaseBackground` 19.71 units from the neighbouring tile. It also spawns `EnemigoBase` at `EnemySpawner[0]` with z=0 and at `EnemySpawner[1]` with z=1 once the timers `contar1` and `contar2` pass 3. Each of these calls wraps `Instantiate` in a `(GameObject)` cast, and the result goes into a `GameObject` array slot.

The cast is a holdover from the old non-generic `Instantiate`, which returned `Object`. Unity's generic overload returns the same type as the original it is given. When the prefab reference is already a `GameObject`, the result is a `GameObject` and the cast adds nothing. The fix is simply to drop the cast. Arguments, positions, rotation and the parent assignment that follows each call all stay exactly as they are.

I also considered folding the parenting into `Instantiate` through its overload that takes a parent. That would remove the separate `transform.parent` lines, but it changes how each object is parented. That is more than a readability cleanup, and it makes it harder to tell that behaviour is untouched. Using `as GameObject` instead, which one of the other scripts does on top of its cast, would be just as redundant, and it would silently turn a type mismatch into null. Removing the cast keeps the code shortest while staying exactly equivalent.

The main thing to check is the declared types. If `BaseForegrounds`, `BaseBackground` or `EnemigoBase` were declared as `Object` or another base type, the generic call would return that type. The assignment into the `GameObject` arrays would then stop compiling. They are probably `GameObject` fields, since they are used as prefabs to clone, but I still need to look at their declarations. The same check applies to `Foregrounds`, `Backgrounds` and `Enemigos`. A compile error is the worst case here, so there is no hidden runtime risk.

The same pattern appears elsewhere, and I'm cleaning those spots at the same time so the project is consistent. They include the dash effect in the player controller, the barras indicator and ninja spawns in the motorcycle level controller, and the explosion in the truck bullet. In the truck bullet I'm also renaming the misspelled local to something readable. In the enemy controller, the death path calls `MuerteEnemigo` straight on `cNivel` instead of first fetching the `ControlNivel` component. That only compiles if `cNivel` is typed as the level controller. I need to confirm that declaration and how it gets assigned, because this file still hands enemies the controller object through `controlador = gameObject`.

Testing is mostly about the build plus a quick play-through, since nothing here has logic of its own. The project has to compile cleanly. I'll scroll both ways and confirm foreground and background tiles still line up with no gaps at the 20.45 and 19.71 spacings. New tiles should still land under this object and under `Bacgroundsfather`. Enemies should still appear after the timers pass 3, with the second slot at z=1, and dying enemies should still report back and drop a coin.